A device found by the network search whose maker is not one we have a camera adapter for cannot be handled. Adding it, deleting it, or disconnecting it through "disconnect all" fails or is silently skipped. Such a device answered the Melnonex-style search, so it should be treated as a Melnonex device everywhere. That way a user can add, connect, disconnect and delete it like any other device.

Today `Sdk(Device)` indexes `_adapters[device.Manufacturer]` directly. A device whose `Manufacturer` has no entry in the dictionary therefore throws when anything goes through it, and channels go through it too via `Sdk(Channel)`. The search can return such devices: the simulated NVR's maker comes out as Unknown, probably from ManufacturerUtils. Delete avoids the throw with its own `TryGetValue` guard, but it then skips `DisconnectDevice` entirely, so the SDK session is left open. The bulk disconnect groups by `Manufacturer` and indexes `_adapters[g.Key]`, so it throws for these devices as well.

The devices were found by the Melnonex search, so I make `Sdk(Device)` itself fall back to `_adapters[ManufacturerType.Melnonex]` when the maker has no adapter. I prefer this to patching each call site with its own guard because every path then resolves the adapter the same way. Delete can call `Sdk(device).DisconnectDevice` unconditionally. The bulk disconnect should group by the resolved SDK rather than by manufacturer. That way Unknown devices join the Melnonex batch, and `DisconnectAllAsync` is called once per adapter instead of once per maker. If an adapter ever serves two makers, this also avoids calling it twice.

The fallback assumes a Melnonex adapter is always registered; if one is not, the lookup still throws. A test should run the search against the simulated device, add it with credentials, wait until it is online, disconnect everything, see it go offline, and then delete it.